The UI event classes subscribe to game messages using raw numeric IDs such as 10560, 10590 and 10620. These numbers are opaque and easy to mistype. A listener can silently stop firing if its number drifts from the one the sender broadcasts. Every subscription should refer to the shared, named event identifiers, so that readers can see what each handler listens for.

In LineUpEvent, the show path registers OnUpdateFollower, OnEquipUpdate and OnSkillUpdate with Messenger.AddListener<int> on 10560, 10590 and 10620. The close path removes them with the same literals. Other screens, UnderstandEvent, InlayEvent and EquipEvent, use the same numbers for follower, equipment and skill updates. Nothing ties those copies together. If one site mistypes a number, or the add and remove calls disagree, a handler stops firing or leaks without any error. The shared EventID class already has names for these messages: UPDATEFOLLOWER, MODEQUIP and UPDATESKILL. So I'm swapping the literals for those names rather than adding per-class constants, which would just spread the duplication further.

The names must resolve to exactly the values they replace, otherwise broadcasts would miss these handlers. That still needs a check against EventID. Add and remove have to use the same identifier so Close still detaches each listener. 10101 and 10102 stay numeric here for now. The other event classes get the same treatment. A test should check that OnSkillUpdate fires on an UPDATESKILL broadcast, and that it no longer fires once the listener is removed.